In the invoice selection form, two things go wrong. A sub-form opened from it is never released after use. And after an error, whether no invoice row was selected or a general operation failure, the invoice list is left stale instead of being reloaded. The list should refresh after these errors so the user can keep working, and the sub-form's resources should be freed.

In the first handler, a form `frm` is created and shown. If its result is OK, this form closes itself and sets DialogResult to OK. Nothing releases `frm` on either branch, so its resources probably stay around until finalization. I'll call `frm.Dispose()` at the end of that block, after the result check, so it runs on both paths. A using block would also work, but an explicit call at the end of the existing block needs less restructuring. I still need to check that nothing reads from `frm` after that point.

In the second handler, two failure branches only report through `cynevoControl.ErorInSystem`. One is "no invoice row selected"; the other, for any status other than LoadSuccess, is the general error. After the message the grid is left as it was. I'll call `LoadAllFaktor()` after each message so the list is current again. A test should check that both error paths end with the list reloaded, and that the success path does not change.